In the routine that fills `infoField`, the local names are confusing. The getter that builds only the fire-mode line is called `_fireSettings`, and the getter that builds the whole info text is called `fireSettings`. Rename them so each name says what its getter produces. Behaviour must stay exactly the same.

Right now the routine builds two `Getter<string>` closures. The first switches on `dropOff.UserSettings.Mode` and gives the fire-settings line: absolute times in UTC, relative times counted from when the magnet is applied, or an empty line for any other mode. The second puts together the header, the "Date of Readout" line, a row of 30 dashes, that first getter's result and `config.FormatParameterList(true)`, and its result becomes `infoField.Caption`. The problem is that the full-document getter is named `fireSettings`, while the actual fire-settings getter carries an underscore prefix, which in C# usually marks a field and not a local.

I'm renaming the first getter to `fireSettings` and the outer one to `infoFileText`, then updating the call inside the concatenation and the `infoField.Caption` assignment. I'm not restructuring anything, such as inlining the switch. Both names are locals, so nothing else in the project should need to change. A test that only checks the caption text is unchanged for each mode would be enough.